The window manager no longer builds against the current Castle Windsor and still imports the old Common logging and UI namespaces. Presenters opened with parameters must keep receiving them as a named constructor argument, and must still be resolved on their new interface thread.

When a form is created, the code wraps the caller's value as an anonymous object, new { parameters }. It then calls container.Resolve(type, object) inside uiThread.Invoke, so the presenter and its view belong to that thread's dispatcher. Newer Windsor no longer treats a bare object as "arguments as anonymous type". The overload wants an Arguments instance instead. The smallest fix is to convert the anonymous object with Castle.MicroKernel.Arguments.FromProperties inside the same lambda. That keeps the property name "parameters" as the dependency key, and resolution still happens on the UI thread. Moving the conversion before the Invoke would also work, but it would change what crosses threads for no gain.

The usings for Common.CustomLogger, Common.UI.Manager and Common.UI.Threading go away. I still need to confirm that the types behind logger and uiThread now come from namespaces the file still imports. I also have to check how FromProperties handles a null parameters value, since the anonymous object still carries the property. A test should open a presenter whose constructor takes a "parameters" argument and check that it receives the passed value.